Two things misbehave in the world scene. A fire click or key press is sometimes lost: if it lands in a rendered frame that runs no physics step, no shell spawns. And the foam mesh on the water has quads whose two triangles face opposite ways, so half of each quad can vanish under back-face culling. Every input should fire, and every foam quad should render whole. Separately, the gallery's third window should show `videoTexture1` on every pass.

The firing test today presses, runs one default frame and expects exactly one "shell" at (1, 2, 3) with velocity (10, 0, 0). It can pass only if that frame includes a physics step. I suspect the press is read in the physics-rate callback, so a render frame shorter than the fixed step drops it. The fix is probably to latch the input in the per-frame update and consume it at the next physics step, rather than to spawn directly in the render update, which would put the rigidbody launch off the physics timeline. The test should drive one input path with a short frame (0.01) and the other with 0.02, and still expect one shell with the same position and velocity. I will need to check which fixed step that assumes.

For the foam, the quad index order must wind both triangles alike. The test should take each six-index group, compute the normals of its two triangles by cross product and assert they agree within 0.001. It should keep the existing checks: 5 to 30 live quads, four vertices each, and an empty mesh after 60 frames. The gallery tests also need a third-button check: exactly one window, drawn with `videoTexture1`. For `ThenNowComparisonGui` that texture is a `MovieTexture`.